Every builder in the form helper works out a control's font size with the same inline rule: use the field definition's FontSize when it is greater than zero, otherwise 16. That rule is copied into captions, entries, pickers, editors, labels, buttons, slider value labels, choice labels and shortcut labels. Because it is repeated so often, changing the default or the rule means editing each copy, and one missed copy would quietly give a control a different size. I want the rule written once, so every generated control sizes its text the same way. What users see should not change.

Today, wherever the helper builds a control from a BaseUIObject, it sets FontSize with the expression `objectUI.FontSize > 0 ? objectUI.FontSize : 16`. I count thirteen copies. They sit in both object initializers and plain property assignments: the caption with its optional " *" marker for primary fields, the entry, both pickers, the picker built from `values`, the slider's value label, the label next to a toggle-like control, the editor, the read-only label, the button, the label inside each CustomStackPicker choice, the second text entry, and the label in the shortcut row. The comparison is strictly greater than zero, so zero and negative sizes both fall back to 16.

Nothing is broken. The problem is duplication. The default is a bare literal repeated everywhere. If someone later changes the fallback, or wants to clamp very large values, they have to find every copy, and nothing stops the copies from drifting apart. The file already handles shared rules this way. ColorOf(hex, fallback) and TextOf exist for colours and text, and near the bottom there is a parse helper that uses `size > 0` as its rule. A matching private static helper for font size fits what is already there.

I'll add a small expression-bodied FontSizeOf(BaseUIObject) next to ColorOf, with a one-line summary. It returns exactly the current expression. I considered two other shapes. A named constant for 16 would still leave thirteen copies of the comparison. An overload that takes a fallback, like ColorOf does, would add a parameter no caller needs, since every site uses 16. Taking the whole objectUI, not just its FontSize, keeps each call short and leaves room for the helper to read other properties later. I'm assuming FontSize is declared on BaseUIObject and not only on subclasses. Every call site passes an objectUI, but I should confirm each one's static type is BaseUIObject or derives from it before relying on that.

Behaviour has to stay identical. I keep the strict `> 0` test, so a FontSize of 0 still gives 16, and I don't touch the parse helper's own `> 0` rule. Any size from the definition that is greater than zero still passes through unchanged, with no clamping. I'll only swap the right-hand side at each site. Everything else in those initializers and assignments stays as it is: text colour, background, layout options, alignment and the button's session colours. The button keeps its CornerRadius of 10.

After swapping, I'll search the file for any leftover `FontSize > 0` or a lone `: 16` so that no copy is missed. Other files in the change may build controls the same way. I can't see those here, so they need a look to decide whether they should use this rule too. The helper is private, though, so it won't be reachable from them as written.

A test should pin the fallback down. A definition with FontSize 0, and one with a negative value if the type allows it, should produce controls with FontSize 16. A definition with a positive value, say 22, should produce exactly 22. Running that across several builders, at least the caption, entry, button and shortcut label, would show they all agree and catch a site that drifts later.